Two problems come up when generating rebar shapes. If the spacing value JG_ZJ is zero, computing the count of full intervals from p_L crashes. For rectangular pools, bar quantities come out too high because the per-shape count duplicates the count the package already carries. Both should produce correct results.

In the interval-drawing path, shape.Num is set to p_L / JG_ZJ. This is integer division that gives the number of full pieces, and the leftover is handled later by shape2. A zero spacing, probably from missing or unset input, makes this throw a divide-by-zero. I'm guarding the division so a zero spacing gives zero full pieces instead. That lets the remainder logic carry the whole length rather than aborting the run. I'm not rejecting the input, because other shape paths seem to tolerate zero parameters, though that still needs a look.

In the rectangular-pool branch, shape.Num is set to partNum. The existing comment itself says the package already carries partNum, so the real count becomes partNum squared. Setting shape.Num to 1 fixes this. Tests should cover JG_ZJ equal to zero, normal divisions such as 10000 over 3000 still giving 3, and a rectangular pool with partNum greater than 1 totaling exactly partNum pieces.